The tray application's main class is hard to read. It uses vague names such as obj, gwd, test and printingInd, keeps temporary variables that are used only once, compares a bool to true, and sets Connect's result from inside a lambda instead of returning it. Anyone maintaining the notification, connect, logging and printer-queue paths has to decode these first. The class should read clearly, with descriptive names and no indirection, and its behaviour must stay exactly the same. Dialogs, log text, notifications, connection results and the printer window that opens should not change.

This class receives strings from the pipe in ReceiveString and turns them into tray notifications. Connect passes the registry settings to the native gateway call, SendMessage writes log lines, and a helper opens the print queue named in a message. All of this works. My concern is that the code is hard to follow. The parameter of ReceiveString is called obj and its type is written as String, while the rest of the file uses string. The structure handed to ConnectToGateway is called gwd. The split printer message is called test and is indexed through printingInd, a local that is always 0 and never changes.

Several spots add indirection without adding meaning. Both error dialogs first build a local named text and then pass it straight to MessageBox.Show. SendMessage builds wholeMessage in two steps. ProgramModeCheck tests the awaited LoadSettingsAsync result with == true. Connect declares success as false up front and then assigns it as a side effect inside the Task.Run lambda. That last one matters most. A reader has to work out that the captured variable is written before the await resumes. Returning the bool from the lambda and awaiting Task.Run directly says the same thing plainly, and the early declaration becomes unnecessary.

I could use var for the new names or add small helpers for the dialog calls, but I want to keep this a pure cleanup. Renaming and inlining are easy to check by eye, and any larger restructuring would make it harder to confirm that nothing moved. The sibling tray class and the settings dialogs probably still use the same gwd and obj names and the same text temporaries. I plan to rename those to match so the project reads consistently, but each needs its own look.

For edge cases, I check that the print-queue path keeps its behaviour. string.Split always returns at least one element, so indexing 0 directly is just as safe as indexing through printingInd. An empty first line still opens nothing. The quote stripping and the surrounding quotes in the printui argument stay as they are. The log text must still be "App: " followed by the message. The dialog texts must still be the resource prefix joined with the exception message or file name. Both ReceiveString branches must keep their order. The offline branch still stores _lastMessage, logs, and notifies before its pause, and the JobMessages branch still does the same three steps. Renaming the parameter touches every use in both branches, so none can be missed or the code won't compile. The check on the string "Gateway service offline" has to stay byte-for-byte the same.

The await change in ProgramModeCheck is equivalent because LoadSettingsAsync returns Task<bool>, so the result cannot be null. Connect still calls SendMessage("Connect") before building the data and then branches on success exactly as it did before.

Because the behaviour should be identical, tests should pin down the observable outputs rather than the structure. The log call should receive "App: " plus the message. A message whose first line contains quotes should produce a printui argument with the quotes removed and the name wrapped in one pair of quotes. A message whose first line is empty should start no process. Connect should return whatever ConnectToGateway returns, for both true and false.